Nothing in the server tests covers recording. A recording started against a project should open its start page, show the captured steps while it runs, and save them as a workflow when stopped. Without a test, a regression in this flow would go unnoticed.

The server tests already cover replay: a shop project is put in place, a job is posted, and results are polled until ready. Recording goes through the same HTTP surface. A POST to the project's record endpoint with headless=true returns an id. The live recording is served under /api/recordings/{id}, and a stop endpoint probably returns the saved workflow. I want one end-to-end test in the same style. It reuses PutShopAsync, PostAsync and UntilAsync rather than calling the recorder directly, so the real wiring gets exercised.

The behaviour I want pinned down is this. Starting a recording navigates to the start page, so within 30 seconds of polling the first live step is Navigate. After stop, the project's workflow whose id matches the stop response holds exactly one Navigate step. Matching by id makes sure I check the saved workflow and not some other one. The recording resource should then return 404, which shows the session is cleaned up. The test uses its own project name, "rec", so it cannot collide with other tests that share the fixture.